Hovered or pressed navigator buttons in the input panel are supposed to take their background from the style's button-pressed and button-hot brushes. They should do this the same way the other button-like elements do: split buttons, menu items, spin buttons and check boxes. A navigator button should look consistent with those elements in every state.

In the "NavigatorButton" case, the code casts the element to MenuItem. If IsAutoSized() is true it sets the context background from inputStyle.BrushSet.GetBrush(StyleBrush.ButtonPressed). Otherwise, if IsLayoutRequested() is true, it uses GetBrush(StyleBrush.ButtonHot). Other style code is being moved to GetBrushSource for these backgrounds, including SplitButton, MenuItem, the up/down spin buttons and check boxes. Those call sites also pass the result to SetBackground. Brush-set backgrounds are probably meant to be supplied as a brush source now. So this case should follow the same convention rather than keep a separate GetBrush path.

I'll switch both branches to GetBrushSource and keep the branch conditions and the return value of true. When neither condition holds, no background is set, as before. Other GetBrush call sites in this file may still need a look. A test should check that pressed and hot navigator buttons show the ButtonPressed and ButtonHot brushes respectively.